In InfiniteCamera, the block that creates a "fakeDecoration" copy of a decoration-layer object stores the copy's SpriteRenderer in a cryptically named local, `gosr`. Give it a clear, descriptive name so the code is easier to read and maintain, without changing behaviour.

In this block, when a decoration needs a wrapped duplicate, the code instantiates `c.ContentOnDecorationLayer.MyObject` at the computed position, parents the copy to the source object, and names it "fakeDecoration". If the copy has a SpriteRenderer, it copies the source's SpriteRenderer color onto it, then matches the source's rotation. The renderer local is called `gosr`, which is unclear. Since this is a copy of the source object's renderer, `copyRenderer` says what it is and separates it from the source's renderer, which is read inline.

This is a pure rename of a local whose scope ends with the enclosing block, so nothing outside it can refer to it. The null check, the color assignment, and the following rotation copy stay as they are. No test is needed beyond the project still compiling and the copied decoration still picking up the source color.